The DataType identifiers used by the building-book data classes do not follow one naming scheme. The ceiling subarea uses kBbiCeilingSubarea. Other classes use kDT_Railings, kSubcomponentData, kBrxCurtainPanelSubareaData, dtBbiGlazingRoof and kSubcomponentWithMaterial. This makes the identifiers hard to find and easy to confuse. Every data class should use a consistent kBbi…Data identifier. The ceiling subarea should use kBbiBasicCeilingSubareaData for data creation, cache lookup, field-group registration and getDataType. Behaviour must stay the same.

BrxBasicCeilingSubareaData currently refers to DataType.kBbiCeilingSubarea in four places. The first is the createData call on the standard manager. The second is getDataType. The third is the BrxCacheManager.getObject lookup in the prototype-based factory. The fourth is the addFieldDefinitionGroup registration under FieldGroups.kBbiBasicCeilingSubarea. The other data classes are being moved to the kBbi…Data pattern: kBbiRailingData, kBbiSubcomponentData, kBbiCurtainPanelSubareaData, kBbiGlazingRoofData and kBbiSubcomponentWithMaterialData. So the ceiling subarea should follow and use kBbiBasicCeilingSubareaData, which also matches the class name.

Consistency matters more than the name itself. The standard manager, the cache and the fields manager are probably all keyed by DataType. If one of the four uses drifts, the cache lookup or createData returns something else or null. The existing "as BrxBasicCeilingSubareaData" casts would then silently give null instead of failing loudly. So I change all four together and leave no fallback to the old name. Keeping the old member as an alias would blur the point of the cleanup. I leave FieldGroups.kBbiBasicCeilingSubarea alone, because only DataType names are in scope. The comments still say kBbiCeilingSubarea and need updating so they do not point at an old name.

The enum declaration, and wherever prototypes are registered in the cache and the standard manager, probably still need a look so that they use the new member. Any persisted or serialized DataType values should be checked too. If the numeric value stays the same, stored data is unaffected. A test should pin down that getDataType returns kBbiBasicCeilingSubareaData. It should also check that createInstance yields a non-null instance once the prototype is registered under that type, and that the field group registers against it.